When I open the dialog for a link on the schematic and add a pipeline or power cable, the new component joins the project but never appears in the main window's cost summary. Its costs are never worked out. Typing new values into its inputs does not recalculate it either. Changes made in an offshore pipeline's Installation dialog are also not carried into the totals. The project total stays wrong until something else forces a full recalculation. Components added from the link dialog should appear in the cost summary right away, and every edit made there should update their costs and the totals immediately.

Today `frmPipeline.AddComponent` asks the domain manager for a component, adds it to the project, and links it between `_start` and `_end`. It then puts it in the link content, calls `OnComponentAdded`, refreshes the list and selects it. That is all it does. Calculation is never switched on for the component, nothing tells the schematic window to add a row for it, and nothing triggers a calculation. The public constructor takes a plain `Form owner` but never keeps it, and the protected constructor that `frmPipelineOnshore` uses takes no owner at all. The dialog therefore has no way to reach the cost summary. The `qvalcntInputs` control has no value-changed handler, so typed values reach the component without it being recalculated. `cmdInstallation_Click` only refreshes the displayed values after the installation dialog closes.

The fix is to make the dialog know its owner as a `frmSchematic`, not just a `Form`, and keep it in a field. The dialog can then call `AddToTreeList` on it for each new component. Both constructors need the owner, and `frmPipelineOnshore` has to pass it through to the base. Its `System.Windows.Forms` using then becomes unnecessary. The callers in the schematic window probably already pass `this`, but I should check that each one compiles against the narrower type.

I could have the schematic window rebuild or rescan the cost tree after the dialog closes. That would leave the summary stale while the dialog is open, and it would duplicate the work the window already does when it loads a project. Raising an event from the dialog for the window to handle would also work. However, the window already has `AddToTreeList`, and its `Component_Calculated` handler updates a row whenever a component reports it has been calculated. Calling those directly is the smallest change. I am also changing `CalculatedEvent` to pass the component itself, which makes that wiring simpler.

Order matters inside `AddComponent`. I need to call `CalculationOn` before the component is added to the project, so the project treats it as a calculating component. The tree row has to exist before `ApplyChanges` runs. If it doesn't, the calculated notice arrives with no row to update and the first costs would be lost. So the sequence is: create, switch calculation on, add and link, register with the content and subclass, add to the owner's tree, then apply changes. `ApplyChanges` probably recalculates the component together with its neighbours, which is what a new pipeline between two nodes needs.

For edits, a `ValueChanged` handler on `qvalcntInputs` calls `ApplyChanges` on the selected component. The inputs only ever hold the selected component's values, so a selection should exist when they change. I still need to check whether refilling the control on a selection change raises `ValueChanged`. If it does, the handler would trigger an extra recalculation, and it must not run against an empty selection. After the Installation dialog closes, I also call `ApplyChanges` on the pipeline, so installation costs flow into the totals before the values are refreshed.

A test should open the dialog on a link of a project shown in the window and add a pipeline. It should then assert that a cost tree row exists for it, that the row's value matches the component's root cost, and that the total changes. Typing a value into an input should change that row. Closing the Installation dialog after editing should move the totals as well. The onshore variant should be covered too, since it now passes the owner through the base constructor.